Several loaders (talk message IDs, treasures, flag shop sets, menu string tables) each carry their own copy of the code that reads a byte buffer as clamped UTF-8 text and splits a text table into fields while stripping comments. The copies can drift apart. Parsing should live in one shared place and behave exactly as it does today.

Each loader now repeats the same steps. It clamps the requested size to what remains in buff.bytes after buff.pos, then decodes that span with Conversion.EncodingUTF8. The table loaders then split the text on '\n', cut everything after "//", and split on blanks, tabs, commas and '\r' with empty entries removed. CTreasureManager also cuts at '#'. menu_mes only needs the decoded text for MES_STRING_VAR_TABLE.Create. I'll put two helpers in Conversion next to EncodingUTF8. One decodes the clamped buffer. The other returns each line's fields, with an optional comment character that defaults to '\0', meaning none, so the '#' case is a parameter and not a separate copy.

The helper drops lines that have no fields. The old loops didn't, but their length checks (fewer than 9 fields, fewer than 6, at least 2) already skipped those lines, so callers see the same rows. I still need to check for other copies of this pattern elsewhere. A test should pin down three things: a '#' cut happens only when one is passed, "//" is cut in both modes, and CRLF input gives no trailing '\r' in the last field. It should also cover BufferText when size runs past the end of the buffer.